The club-customer account-remain working table that the BI assistants read is filled from the old view row type. Its page-1 rebuild should load and upsert the rows produced by the new BI remain query. That query gives per-customer account title, web settings, customer id and voucher balance.

Today the page-1 path declares ListvSelectHesab as a list of ViewTempClienteleClubHesabRemain. It reads the existing account codes through objHesab.GetListCodeHesab(DB) before touching the table. Then it walks the list and updates a code already present in place, and inserts the rest with RecordID. The data source is changing. A new query, SelectViewTempClienteleClubHesabRemainBI, joins tels of type ClienteleClub to hesabs. It returns ClsViewTempClienteleClubHesabRemainBI rows with CodeHesab, OnvanHesab, WebPayType, WebReportStatus, CustomerID, HesabRemain (the sum of bedeh − bestan, 0 when there are no vouchers) and RecordID. So the list and the loop variable have to carry that type.

I am only switching the element type. I am not mapping the new rows back into the old view type, because that would mean a needless copy and keeping the old view alive. The assignment to ListvSelectHesab and the property names used inside the upsert probably need a look, so they match the new class. A test should check that a code already in the table is updated and not duplicated. It should also check that a customer without vouchers gets a remain of 0.